The Assassin behaviour uses temporary variables named vector000 and vector001 when moving the assassin along the x axis. The names say nothing about what they hold, which makes the teleport code harder to read and maintain. They should have clear, descriptive names, and behaviour must not change.

In the Assassin class, two places move the object horizontally. They copy transform.position into a local, change its x, and assign it back. Unity needs this pattern because transform.position returns a struct copy. One place is inside the coroutine branch after a 0.3-second wait, where x is set to the current x plus 5.5. The other is Port, where x is set to player.position.x plus beforePlayerDistance. The locals are called vector000 and vector001, and the names carry no meaning. I'm calling both of them position. Each one lives in its own method scope, so the shared name causes no clash.

I'm keeping the copy–modify–assign pattern. Setting transform.position.x directly isn't allowed, and switching to Translate or building a new Vector3 would mean checking that the y and z handling stays identical, which goes beyond a rename. This is a pure rename, so the sounds, the particles and the Knife calls stay exactly as they are. Similarly named locals elsewhere in the project probably deserve the same cleanup. A quick check that the assassin still teleports to the same x offsets would be enough.